The saved-orders view model file does not fit the rest of the order entry panel. It still depends on a button-actions namespace and keeps an unused visibility converter. Its GetCellValue override also probably does not match the base declaration. The file should build cleanly against the current panel code so the saved-orders table keeps working.

This file holds the saved-orders row (its TableName is "SavedOrders") and, below it, an internal ButtonVisibleConverter. That converter ignores the incoming value, requires the binding source to be a ButtonAction, and returns Visible && !Hidden. It is the only reason the file imports OrderEntryPanel.Business.ButtonActions. The view now drives the send, save and cancel buttons by binding "Visible" to ModifyingOrder through plain ValueConverter<SavedOrder> lambdas. So this converter is probably dead. Before deleting it I will search the project for any other use. If it is unused, I remove it along with the namespace import rather than moving it somewhere else.

GetCellValue is declared as returning (object value, string formattedVal). C# rejects an override whose tuple element names differ from the base member. The base probably declares the tuple without names, so the override should be written as (object, string) as well. The body builds and returns the same value and formatted string either way, and callers that read the tuple by position are unaffected. I should still check for any caller that uses .value or .formattedVal and change it to read the elements by position. The test is simple: the project builds, the saved-orders table still shows raw and formatted cell values, and the button visibility still follows ModifyingOrder.